The file-creator tests' cleanup only calls Close on the MainForm windows they open. Because of that the forms' timers keep running after a test ends and can leak into later tests. Cleanup should shut each form down the way the startup window does, so every test leaves nothing running behind it.

Right now the test class keeps its opened windows in a plain List<Form>, and Dispose just calls Close on each one. MainForm apparently consults its checkClose flag when it closes or disposes. Going by the comment I'm leaving, the form only stops its timers in Dispose when checkClose is set, which is how WndStartUp shuts it down. So Close by itself probably leaves the timers alive, and they can fire into later tests. That matters more now that other test classes, like the FTP upload tests, run modal loops that pump the message queue.

I'll type the list as List<MainForm> so I can reach checkClose directly and don't need casts. For each form, Dispose will set checkClose = true, call Close, then call Dispose. This mirrors the production shutdown path instead of digging into the timers by hand. I still need to check that checkClose is accessible from the test assembly and that calling Dispose after Close is harmless. A good follow-up test would open several MainForms in a row and confirm that no timer ticks fire once cleanup has run.